The invoker classes for the mapping API interfaces, such as the marker click callback, name the Android runtime types by a relative path starting at `Android.Runtime`. Inside the `Symevo.Mapp.Api.Interfaces` namespace, that name is looked up through the enclosing Symevo namespaces first. If any of them ever holds something called `Android`, the invokers stop resolving to the real runtime types and the binding breaks. The files also import `Java.Interop`, which they do not seem to need. I want these invokers to always bind to the intended Android runtime types, whatever namespaces exist elsewhere in the library, and to carry only the imports they use.

Today the `IMarkerClickCallbackInvoker` code uses partly qualified names such as `Android.Runtime.JNIEnv` and `Android.Runtime.JniHandleOwnership`. This happens in `GetObject`, `Validate`, `Dispose` and the constructor. C# resolves that leading `Android` identifier from the inside out: first `Symevo.Mapp.Api.Interfaces`, then `Symevo.Mapp.Api`, `Symevo.Mapp`, `Symevo`, and only then the global namespace. So if a namespace or type named `Android` sits anywhere along that chain, these references silently point at it instead of the runtime. The best outcome is a compile error. A worse one is an overload or type that happens to fit. The Symevo libraries are growing, and new bound packages such as `Symevo.Common.ID` are appearing alongside this one, so leaning on that lookup order is fragile.

The fix I'm choosing is to anchor every such reference with `global::`. I'm not renaming anything and not adding aliases. `global::Android.Runtime...` cannot be captured by a nested namespace, and it matches the style the other invokers already use for `global::Android.Runtime.Register` and `global::Java.Lang.Object`. I could drop the qualification and rely on the top-level `using Android.Runtime;` alone, because using-directives at file scope resolve from the global namespace. But the unqualified bare `JNIEnv` would then depend on no `JNIEnv` type appearing in an enclosing Symevo namespace, which is the same kind of exposure. Explicit `global::` removes that doubt for the lines I touch. I'm also removing `using Java.Interop;`. Nothing in the file appears to use it, and an extra import only widens the pool of names that could clash. The `using Android.Runtime;` stays, because `JNIEnv.FindClass` in the static initializer still relies on it.

The same treatment goes into the sibling invoker for `IMapLevelChangeEvent`, and probably into the other interface invokers in this package, so they all behave alike. The `(Java.Lang.Object) this` cast and the `Java.Lang.Object.GetObject` call are still unqualified and deserve a look for the same reason. Behaviour should not change at all. Validation, the global reference handling in the constructor, and the idempotent `Dispose` all call the same runtime methods as before.

For verification, the binding should build cleanly. It should also still build when a namespace named `Android` exists under `Symevo` or `Symevo.Mapp`, since that is the case this guards against. A runtime check should confirm that wrapping a valid handle works, that a handle of the wrong class still throws `InvalidCastException` with the same message, and that disposing twice does not delete the global class reference twice.